In the search-house-source page's top bar, the local that holds the white rounded search box is named `xxxx`. The name says nothing about what it is, so anyone reading the bar layout or the iOS-specific adjustments has to trace the code to understand it. Please give it a descriptive name so the layout code reads clearly. The page should look and behave exactly as it does now.

The horizontal StackLayout stored in `xxxx` is the search box. The comment just above it already says so: it holds the type selector, a divider, the search icon, the entry and the clear icon. On iOS, its Spacing is set to `UIFactory.SetOppositeValue(10d)`. When the device service reports "IPHONE_SIZE_4.0", its Padding also becomes `new Thickness(2, 5, 2, 5)`. It is then placed between `deleteImage` and `rightImg` in the outer horizontal layout. I'll rename it `searchBox`, which matches the wording of the existing comment. I'm not adding a field or extracting a method, because a plain rename keeps the change purely cosmetic.

The variable is local to this method, so the only references to update are the declaration, the two iOS assignments and the `Children` initializer of the outer layout. Nothing outside the method can depend on the name. The compiler will catch any reference I miss, so a clean build is the real check. I still need to confirm that `searchBox` doesn't clash with another local or member in that scope. A test would only need to confirm that the bar still renders the same children in the same order. On iOS, it should also keep the same spacing and the small-device padding.